The reason-history saving code in the status-change form names its registry parameter `keyName`, but the parameter actually holds the name of a registry value inside the subkey `_regKeyName`. The encoded text is also built in a variable with the cryptic name `rsnsTxt`. This mix-up between subkey and value makes the registry layout confusing to anyone reading or maintaining the form. I want these names to say what they hold. Saving behaviour and the stored format must stay exactly as they are.

The two `saveReasons` overloads and `saveCustomReasonsIfNeed` all take a `keyName` string. What it really is: the first overload opens or creates `_regKeyName` under `Registry.CurrentUser` and passes the string on. The second overload finally hands it to `key.SetValue`. So it names a value inside that subkey, not a key. That is easy to misread next to `_regKeyName` and the `RegistryKey key` parameter sitting beside it. The accumulator `rsnsTxt` is an abbreviation that makes the escaping loop harder to follow.

The fix is a pure rename. `keyName` becomes `valueName` in all three methods and `rsnsTxt` becomes `reasonsText`. I am not adding a wrapper or restructuring the string building, even though repeated `+=` on a string suggests a StringBuilder. That would change more than the naming problem calls for, and it would widen review for no benefit here.

Everything else stays identical:
- Backslash and comma are escaped as `\\` and `\,`.
- A comma goes between slots but not after the last one.
- Empty slots are still written.
- The shift-to-slot-0 logic in `saveCustomReasonsIfNeed` is untouched.

These are private methods, and C# callers pass the argument positionally, so the callers need no change. I should still check that no caller uses named arguments (`keyName:`), since those would break.

No behaviour changes, so existing tests around the registry round-trip should pass unchanged. A useful test to keep pinning down writes a history through `saveReasons` and reads it back through `readReasons`. It should use entries containing commas and backslashes, plus empty trailing slots. It should assert that both the stored string and the decoded array match what was written.